The page-level widget code in the WPF signage player has names and comments that no longer match what they do. The timer list called `_pageTickerTimers` also holds the clock widget's one-second timer, so its name suggests it belongs only to the ticker. The weather frame has a local helper called `Style` that reads like a WPF property. `StartTwoVideosSimultaneously` keeps redundant aliases of its own parameters. Several ticker-settings comments still carry old version tags. The aim is clearer code for whoever maintains it next, with no change in runtime behaviour.

The page teardown stops every timer in `_pageTickerTimers` and then clears the list. That list is filled from more than one place. The ticker's `AnimTimer` is added to it, and so is the clock widget's `DispatcherTimer`, which has a one-second interval. The list is therefore really the store for page-widget timers, and calling it "ticker" misleads anyone who adds a new widget. I will rename it `_pageWidgetTimers` and update the declaration in `MainWindow`, the teardown loop, and both places that add timers. Other references may exist, so I need to search the project and let the compiler catch any I miss.

In `StartTwoVideosSimultaneously`, `syncPlayer1` and `syncPlayer2` are plain copies of `player1` and `player2`. The parameters are never reassigned, so the lambdas capture the same objects whichever name they use. Removing the copies and using the parameters directly changes nothing. The flag logic stays as it is: the `firedV1` and `firedV2` guards, the `Loaded` handlers that unsubscribe themselves, the early return when both views are already loaded, and `tryStart` setting `player1.Time = 0` only when both flags are set and `_isPlaying` is true.

The weather builder's local function `Style` becomes `ApplyTextStyle`. This removes the visual clash with `FrameworkElement.Style` and says what the helper does. In the ticker settings parser, I will drop version tags such as "V2:", "V2-12:" and "0.11" from the comments and keep the descriptive text. None of the parsing logic changes.

Since all of this is renaming or aliasing, the main check is a clean build. A behavioural test should confirm that leaving a page stops both the clock timer and the ticker animation timer. Another should confirm that two videos still start together, including the case where both views are already loaded and the case where one view loads later.